The SpoolMonitor sources import many namespaces they never use. Examples are Renvolia.Net.Soap, Renvolia.Sioux, the CGI namespace and the language-parser namespaces. This clutter hides the real dependencies of each file and ties the project to assemblies it may not need. The imports should list only what is actually used.

This file's using block sits inside the Renvolia.Watchdoc.SpoolMonitor namespace. It pulls in Renvolia.Net.Soap, Renvolia.Sioux, Renvolia.Watchdoc.CGI, Renvolia.Watchdoc.GenericLanguageParser and Renvolia.Watchdoc.LanguageParser. As far as I can tell, none of the body depends on types from those namespaces. The same pattern shows up across the SpoolMonitor project, so I am cleaning up the imports project-wide rather than only here. I am leaving the directives that are clearly in use: Diagnostics, Globalization.Wml, Events, HAL, Jobs and Queues.

The risk is that a type resolves only through one of these namespaces, or that an extension method comes from one of them. Removing the import would then break the build, or quietly bind the call to a different overload. The only reliable check is a full compile of the project with no new errors or warnings, plus the existing tests passing unchanged. Once the imports are gone, I still need to check whether the project references to those assemblies can be dropped too.